In the schematic drawing editor, two things go wrong quietly. If even one of the small, medium, large or extra-large "pipes" components is missing, the warning appears, but then none of the pipe sizes get loaded, even the ones that do exist. Also, when saving to the database fails on OK, the dialog still closes as if the save worked, so the user's edits are lost without any notice. Sizes that are present should work normally, and a failed save should be reported while the dialog stays open.

Right now, when any of pipesScfg, pipesMcfg, pipesLcfg or pipesXLcfg is null, the code shows "Missing at least one 'pipes' component". It assigns drawingCtrl.PipesS/M/L/XL only in the else branch. So a single missing size leaves every size on the control with its empty array. The comment above the check already says adding or deleting a pipe of a missing size is a no-op because its cfg is null. That means the valid sizes could be wired independently without harm. I'll keep the message box as the warning and turn the single else block into four separate null-checked assignments. Each present size then gets its real Pipes array, and only the missing one stays empty. I'll also reword the comment to say "that size".

The second problem is in okButton_Click. It calls SaveDBChanges(session) and throws away the result. The comment inside SaveDBChanges explains that any exception in the loop rolls back the transaction and returns false. Even so, the click handler goes on to SaveUISettings and sets DialogResult.OK. I'll check the return value. On false, the handler shows a warning using Strings.Cannot_save_changes and Strings.Error and returns early. It won't save UI settings or close, so the user can fix things or cancel. I still need to confirm those resource strings exist. The comment in SaveDBChanges also has to change, since it currently says the result is ignored.

Tests should cover a configuration with exactly one size missing, checking that the other three arrays are populated. They should also cover a forced save failure, checking that the dialog stays open and DialogResult is not OK.